The battle run tests never exercise replay playback. Nothing checks that a saved replay of a battle, with both sides' decks, camps and timed summons, plays back and produces the recorded units. The test for refusing a summon without mana is also fragile: it compares the total field unit count before and after, so any unrelated unit that appears during those two seconds makes it fail. These tests use shared static tables and singletons, so they must not run alongside other tests that use them. I want reliable coverage of both behaviours.

Today the no-mana test starts a training battle, sets my mana to zero, counts `manager.fieldUnitList`, asks for a summon that must be refused, steps two seconds and expects the same count. The refusal and the unchanged mana are the real claims. The count comparison covers more than my own summons: the enemy side, or set-up work still running after start, can add entries to `fieldUnitList` in those two seconds. In that case the test fails even though my summon was correctly refused.

I'll narrow the assertion to what the test is about. After stepping, no unit in `fieldUnitList` may be both `isAlly` and `summonType == UnitSummonType.Unit`. Camps, guardians and enemy units stay out of it. I'll also step the manager by 0.1 before zeroing mana. That lets the start-up frame run first, and because zeroing happens afterwards, mana gained during that step can't leak into the request. The `Assert.Equal(0f, me.mana)` check then still means what it says.

For replay coverage, a recorded replay file would tie the test to a serialised format and fixed table numbers. I'd rather build the `ReplayData` in memory from a training battle that is already running. Both sides come from `StorageBattle`, my user data and the first enemy. For each side I'll turn the in-game deck into a `Protocol.User` with its cards and turn `placementUnitList` into `ReplayCampData`, giving entry i the line `(LineType)(i + 1)`. I'll add one `ReplayUnitSpawnData` at one and a half seconds in on the middle line. Side 0 uses deck card 0 and side 1 uses deck card 1, so the two spawns are probably different units and a hit for one can't hide a miss for the other. Tile lines are empty lists. Mana, seed and stage tier are fixed, and a `ReplayData` wraps it all with a `RecordData` in the training mode.

Playback follows what the replay mode needs. I reset `PlayerLoop`, hand the data to `StorageReplay`, switch `BattleController` to `PlayMode.REPLAY` and cast to `ReplayBattleManager`. Then I init the stage from the recorded tier and call `LoadingComplete` with no-op view callbacks. After that I apply the stage's mana rates and call `SetPlacementUnitList`. I then step the player loop for 90 frames. After each frame I record the table number of every field unit that is neither a camp nor a guardian. Collecting on every frame, rather than only at the end, keeps the check valid even if a summoned unit dies before the loop stops.

The test then checks, for each side, that the first entry of `TableCard.GetData(cardTableNo).unitLinkList` was seen, and that `playState` is still `PLAYING`. One thing still needs a look: whether 90 frames of the player loop's frame time really pass the 1.5 second spawn time with margin. If the frame time is shorter than I expect, the test fails for the wrong reason. I also need to confirm that camp units saved from `placementUnitList` fit the `ReplayCampData` constructor as I use it (table number, level, link stat, summon type).

Last, this class touches static tables and singletons that other test classes also use. I'll put it in the `"Tables"` xUnit collection so those classes run one after another, not in parallel. I still need to check that the other table-using classes use the same collection name, or the grouping does nothing.